In the event-provider constructor, the connection point returned by FindConnectionPoint is cast to IConnectionPoint before it is stored, although it already has that type. The redundant cast adds noise and may trigger analyzer warnings. Store the value directly, with behaviour unchanged.

The constructor declares pCP as global::System.Runtime.InteropServices.ComTypes.IConnectionPoint. It then asks m_ConnectionPointContainer.FindConnectionPoint to fill it through the out parameter, using the GUID built from the byte array. Before storing it in m_ConnectionPoint, it casts pCP to that same interface type. The cast is an identity conversion, so it does nothing at runtime. It only lengthens the line and is the kind of thing analyzers flag as a redundant cast. Assigning pCP directly is the smallest change that removes it.

I keep the GUID bytes, the FindConnectionPoint call and the ArrayList setup for m_aEventSinkHelpers as they are. Nothing else depends on the cast, so no other code needs to change. If FindConnectionPoint yields null, the cast would have passed null through unchanged, so the direct assignment behaves the same. A test would only need to confirm that event subscription through the provider still works. There is no new behaviour to pin down beyond a clean build.